The two stacked restart-screen buttons in `Restart`, the restart and quit buttons, build their rectangles with a redundant pair of parentheses around every screen-fraction term. This makes the long lines harder to read and compare. The button code should read cleanly, with the on-screen placement, sizing and click behaviour left exactly as they are.

Inside `OnGUI`, both `GUI.Button` calls build a `Rect` from four products of `Screen.width` or `Screen.height` and a float fraction, and each product has its own parentheses. Those parentheses do nothing, because each argument is a single multiplication. The noise makes it hard to see at a glance what the comment claims: the two buttons share x and width and differ only in y (0.30952382f against 0.50793654f). I am dropping the extra parentheses and keeping every fraction literal unchanged, so the rectangles evaluate to exactly the same values.

I am not pulling the shared x, width and height into locals or constants. That would be a larger restructuring, and this is meant to be a purely cosmetic tidy. The click handlers stay as they are: `Application.LoadLevel`, the static resets and `BackGroundRest.SetActive(false)`. The name `QiteTexure` looks misspelled, but renaming it would break serialized references, so I leave it. A manual check that both buttons still appear in the same places at a couple of resolutions is enough.